The steering wheel touch handling in SteeringControl is hard to read. The angle calculations for touch positions around the pivot point use throwaway names like vector, vector2 and vector3, and convert radians to degrees with a bare 57.29578f literal. I want these spots to clearly say what they compute, so the next person tuning the steering feel doesn't have to reverse-engineer them. Steering behaviour must not change at all.

In the touch handling, each time a finger's position matters, SteeringControl takes the touch point minus pivotpoint, runs Mathf.Atan2 on its y and x, and multiplies by 57.29578f to get degrees. The result goes into angletpos1 or angletpos2, and those are wrapped into 0–360 when negative. A third spot does the same calculation into angletpos1final. The logic is sound. The trouble is that the locals are called vector, vector2 and vector3, which says nothing about them, and the magic number hides that it is just the radians-to-degrees factor. I'll rename the locals to say they are offsets from the pivot: fromPivot1 for tpos1, fromPivot2 for tpos2, and fromPivot for the third, where the raw touchpos is used. I'll also swap the literal for Mathf.Rad2Deg.

I could pull the three near-identical calculations into a helper, but that is a larger restructuring. The wrap-to-positive step also differs between the sites: the two visible cases add 360 when negative, while for angletpos1final no wrap appears in the lines I'm changing. So I'll keep the structure as it is and only improve the names. Mathf.Rad2Deg is the same 57.29578f value, so angles do not shift at all. No branch conditions, fingerid checks or returning flags change. A quick check should confirm that a touch at a known offset from pivotpoint still produces the same angle in degrees, including a negative-quadrant case that wraps past 360.